The cumulative value for a guild skill line is wrong. For a given step, it adds the same step's MaxValue (step − 1) times instead of adding up each earlier step's own MaxValue. Guilds therefore get incorrect bonus totals whenever step values differ.

In GuildSettings, the loop runs count from 0 up to prevSkillStep and calls GetSkill(lineType, prevSkillStep) on every pass. The loop variable is never used in the lookup, so the result is prevSkillStep copies of one template's value. Steps 1 through prevSkillStep − 1 are never read. The existing comment even describes this: step 4 with MaxValue 2.5 at step 3 yields 7.5. The intent is clearly a running sum over the preceding steps, so each pass should fetch step count + 1. That covers steps 1 through prevSkillStep exactly once each, since steps appear to be 1-based.

The null-template continue stays as it is, so gaps in a line are skipped rather than breaking the sum. When prevSkillStep is zero or less, the loop does nothing and add stays 0.0f, the same as before. Callers that may have compensated for the inflated total probably need a look. A test should build a line whose steps have distinct MaxValues and check that the result equals their sum. It should also cover a missing step in the middle.